The slider handlers that drive the 3D robot model call rotation methods whose names do not match the body part they actually move. The right arm slider calls a method named for the right leg. The head slider calls one named for the right upper arm. The left thigh slider calls one named for the left bottom. Anyone reading or extending the pose code is misled, and any fix to one joint risks editing the wrong method. The rotation methods should be named after the joint each one really turns, and every caller should read truthfully. The model's on-screen behaviour must stay exactly as it is.

Each slider's ValueChanged handler in this window does the same thing when Is_Need_Move_Model is set. It takes the slider value and its Proof_Positions entry, computes a delta, and passes that delta to a Rotated_* method. The pairing of slider to method is correct, and the model moves the right parts. The method names are what is wrong. The old Rotated_RightLeg works on LastSlider slot 7, the right shoulder. The old Rotated_RightShoulder turns armr00 and the hand parts about the shoulder pivot for slot 14. The old Rotated_RightHand works on slot 17 and rotates head00, so it is really head pitch. The old Rotated_LeftShoulder is slot 10, the right bottom. The old Rotated_LeftArm is slot 11, the right foot. The names are effectively shuffled across the body.

The cause is only naming, so I want a pure rename with no change to what runs. Swapping the calls in the handlers to "correct-looking" names without renaming the definitions would be wrong. That would actually rewire the sliders and break the model. So I rename each definition to the joint it turns, then update every call site to the new name. That covers the handlers here, the matching handlers in the other window, and the internal reset-and-restore calls inside the rotation methods themselves. After the rename, the Proof_Positions index each handler uses lines up with the part named in the call: 7 is RightShoulder, 14 is RightUpperArm, 16 is Head, 17 is HeadPitch, 0 to 5 are the thighs, legs and ankles, and so on. I leave the arithmetic untouched. That includes the reversed signs and the -70 offset on BackArmRightSlider.

The tricky part is that the names form cycles. RightShoulder becomes RightUpperArm, while the old RightLeg becomes RightShoulder. A sequential find-and-replace would cascade and send calls to the wrong method. I need to do the rename in one pass, through temporary names or a refactoring tool, and then check each call against the LastSlider index its target reads. Casing matters too. The old Rotated_leftFoot, with a lowercase l, is slot 4 and becomes Rotated_RightLeg. Rotated_RightFoot, slot 9, becomes Rotated_LeftFoot. Both spellings have to be handled separately.

The nested calls need the same care. Rotated_RightFoot resets slots 10, 3, 4 and 5 in order and then restores them in reverse. Those calls must now read RightBottom, RightThigh, RightLeg and RightAnkle, with the order preserved exactly, because pivot validity depends on it. HeadPitch resets and restores Head. RightUpperArm resets and restores RightShoulder. The initialization call that poses the right arm at -70 must also follow the rename. Some local variables, such as UpArmlast and bottomlast, keep names that no longer match. I will probably leave them for a later tidy-up rather than widen this change.

Other files probably still reference the old names, for example any remaining handlers in the second window, serial or protocol code, and XAML event wiring. All of these need a look. Since these methods are private, the compiler should catch any stale reference within each class. The real risk is a reference that still compiles but points at a different method because a name was reused.

A test should check that behaviour is unchanged. For each slider handler, moving the slider should update the same LastSlider slot and the same matrix transforms as before. That slot should equal the Proof_Positions index used in the handler. Moving the right arm, back arm, head and foot sliders in turn, before and after the rename, should produce identical model matrices.